The shell interop code uses menu item type names and a namespace layout that do not follow the Windows SDK. Code checking whether a menu item is a text item cannot be read against the SDK documentation. Interop names should match the SDK so that menu text reading stays correct and easy to check.

When the context menu code reads its items, it decides whether an item carries text by comparing item.fType with MIIT.MIIT_STRING. It imports those types from callback.ZenteVan.Core.WindowsShell.ShellN. The SDK calls this menu type MFT_STRING, and the MENUITEMINFO definition I am moving to types fType as MFT. The old comparison would then compare two different enum types and stop compiling. Renaming the comparison to MFT.MFT_STRING is the direct fix; casting to keep the old name would only hide the mismatch. The using directive also changes to plain ShellN, the form the Link file uses inside the WindowsShell namespace, where it still names the shell COM interfaces under WindowsShell. I still need to check that this name resolves at file scope.

The text-reading branch stays as it is. GetMenuItemInfo first reports the length in cch without the terminator, and the code then sizes the buffer and raises cch by one. A test should load a real context menu and confirm that string items return their full text, with no character cut off. It should also confirm that separators and bitmap items still skip the text branch.